When a technician cancels, puts on hold, or reports a task as incomplete, the cause lists come from older lookup tables. They show only the stored description, never the text in the user's language, and the on-hold and incompletion lists also offer causes meant for other uses. These lists should draw on the task-specific causes: on-hold reasons meant for tasks, incompletion causes meant for tasks, and cancel causes that match what is being cancelled (work assignment or task step). Each should show the user's own language where a translation exists.

Right now GetCancelTaskCausesAsync reads ctx.CancelTaskCauses and narrows them with a switch on CancelCauseFilter: JtExecutionInstance for WorkAssignment, JtTaskStep for TaskStep, and any other value leaves the list unfiltered. GetOnHoldTaskCausesAsync returns every OnHoldCauses row, and GetIncompletionTaskCausesAsync returns every JtIncompletionCauses row. All three call Reason.Create with only a code and a stored description, so no translation can reach the user, and two of the lists mix in causes that do not apply to tasks.

I'll move each method to the newer sources. Cancel causes come from CancelWorkOrderCauses, with the filter turned into an expression and applied through a small helper, so the switch no longer lives in the service. One consequence is that only TaskStep picks the task-step flag, and every other value means work assignment. So no value leaves the list unfiltered any more. On-hold causes come from OnHoldReasons where OnHoldType is "C". Incompletion causes come from IncompletionCauses where Method is "T". For the translation, each Reason gets the result of a data-context lookup keyed by type ("CANCEL_WORK_ORDER_CAUSE", "ON_HOLD_REASON", "INCOMPLETION_CAUSE") plus the cause code, passed with a true flag to the wider Reason.Create overload. That lookup returns null when no translation exists, so Reason probably falls back to the stored description then, and I need to confirm that overload handles null. The lookup runs once per row, which should be fine for small lookup tables.

Beyond this file, the data context needs the new tables and the row classes. Whether these tables are synced to the device still needs a look. A test should pin down that an on-hold reason of another type is left out and a translated description wins, that an incompletion cause with a method other than "T" is dropped, and that a cause flagged only for execution instances appears for WorkAssignment but not for TaskStep.